Deserializing a StopPause action through the MemoryPack wrapper is broken. When the caller has no existing StopPause, nothing is created and the result stays null. When the stored record is null, the caller's old value is left unchanged. The wrapper's formatter also seems never to be registered. The wanted behaviour has three parts. An existing StopPause is still filled in place. A missing one is created. A null record comes back as null. This lets saved actions load back reliably.

Today `Beyond_Gameplay_Actions_StopPauseFormatter.Deserialize` builds a fresh wrapper and calls `InitInstance(value)` with the caller's StopPause. It hands the wrapper to the inner formatter and never writes anything back to `value`. That only works when the caller already holds an instance and the record is non-null. A null `value` produces nothing, and a null record leaves the stale object behind. `RegisterFormatter` has an empty body, so the wrapper's own formatter is probably not found through the provider. On top of that, the wrapper's Deserialize goes straight to `ReadObjectHeader()` after its null check, without making sure a wrapper or an inner action exists to read into.

I want to keep the in-place behaviour rather than always allocating a new StopPause, because callers may hold references to the existing object. So on the wrapper side I make `value ??= new ...ForMemoryPack()`. I re-init it with `value.GetValue() ?? new StopPause()`. This way the given action is reused and a new one appears only when none exists. On the outer side I assign `value = realValue?.GetValue()`, so a null header, which sets the wrapper to default, flows through as null. I also register the wrapper formatter in `RegisterFormatter`. I still need to check that the registration hook is actually invoked at startup, and whether related files need matching updates. Tests should cover three cases: deserializing into a null StopPause yields a new populated instance, into an existing one keeps the same reference, and a serialized null yields null even when the caller passed a non-null value.